Pattern and zone drawings need swing points that carry more than a bar position and a price. A point also has to know its bar's time, whether it is a top or a bottom, and whether price has moved far enough away from it. Zone grouping and the pattern drawings cannot be built until that exists.

Today `ChartPoint` holds only a `position` and a `value`, and it has a factory that builds one from those two. The new zone code, such as `ZonePointGroup`, averages the point prices and spans a zone from the time of its first point to the time of its last. It therefore needs the time on the point itself. The pattern drawings also need to tell tops from bottoms and to mark the price-action test. I extend `ChartPoint` rather than add a separate swing-point type, because the drawings already pass `ChartPoint`s around. The callers use different names for the same data: `GetBarIndex` and `GetBarPosition` for the position, `IsTop` and `isMax` for the top flag. I provide all of these as thin accessors over the same fields, so the callers do not each have to be rewritten.

The new four-argument constructor chains to the existing two-argument one, so position and value are set in one place. Points made the old way keep time at 0, isTop false and hasPriceAction false. `Clone` has to copy hasPriceAction separately, because it is not a constructor argument. A test should check that a clone carries all five values and that changing the clone's flags does not touch the original.